In the HTKK business code, the loop that clears validation from each row of a sheet misses four column groups. Stale validation stays on those cells and can flag or block input that should now be accepted. Every validated column group in the row should be cleared.

For each row offset num3, the loop calls HTKKFile.RemoveValidate on a series of cell references. It covers SecondaryTypeCell, criterion23Cells, criterion24Cells and then array5 through array7, and probably beyond. It skips array, array2, array3 and array4. Judging by the calls around them, each of these arrays holds a sheet identifier at index 0 and a column prefix at index 1, and the row number is appended to the prefix. Because those four groups are skipped, their cells keep whatever validation was set on them earlier. That probably explains leftover error markers, or input that gets rejected, on those columns.

The fix is to add the four missing calls, written like the others, and place them before array5 so the order follows the numbering. I am not building a loop over all the arrays. The other calls in this block are written out one by one, and the lists mix differently named arrays, so restructuring would be a larger change than this gap needs. I still need to check that array through array4 are defined and filled in before this loop, like array5, and that each has at least two elements. Otherwise indexing [1] or [0] would throw. A test should set validation on cells in all of these columns across several rows, run this path, and confirm that none of them keeps its validation, including the first and last rows the loop touches.